When a drive's RAM configuration has no O1CT or O2CT parameter, the option board code throws a null reference exception. It should not. A missing option card type parameter should be handled like a missing Value attribute: that slot is skipped, and the rest of the setup carries on.

In the RamConfiguration branch, the code calls GetParameter("O1CT").GetAttribute("Value") and does the same for O2CT. It then checks whether the attribute is null before subscribing OptionBoardAttribOnValueChanged. That check only guards against a missing attribute. If GetParameter itself returns null, probably because the device or configuration lacks that option card parameter, the chained call throws before the check is reached. The fix is to use the null-conditional operator on the GetParameter result. A missing parameter then yields a null attribute, and the existing if-checks already handle that. I prefer this to a separate null check on the parameter because it keeps one guard per slot and leaves the existing structure as it is.

The same chained pattern appears in the option card services, the drive report code (setup, the O1CT/O2CT switch cases and the unsubscribe path) and the upload code. I'll apply the same operator in those places so they behave consistently. A test should build a RAM configuration that lacks O1CT, O2CT or both. It should check that no exception occurs and that only the present parameter gets the ValueChanged handler.